The world map editor plugin leaks GDI resources. Each time a map image is loaded into the picture box, the bitmap it replaces is never released. When both a TGA and a DDS file exist, the first decoded bitmap is simply dropped. The file readers are not closed if decoding throws. Every paint of the map points also creates new pens that are never disposed. In a long editing session, memory and handle counts keep growing and the editor can eventually fail. Images and drawing objects should be released once they are no longer needed, with no change to what the user sees.

Today the image-loading routine checks for a TGA file and then a DDS file next to the map. For each one that exists, it opens a StreamReader, passes its BaseStream to SpecialBitmapLoader.LoadImageFromStream, and closes the reader afterwards. If both files exist, the DDS result overwrites `bitmap`, and the TGA bitmap is abandoned without being disposed. If the loader throws, `sr.Close()` is never reached and the file handle stays open until finalization. When a bitmap was produced, it is assigned to `pictureBox.Image`. The image the box held before is still dropped on the floor. Bitmaps wrap unmanaged GDI+ memory, so relying on the finalizer lets that memory pile up across reloads.

The fix has three parts. First, wrap each StreamReader in a `using` block so the stream closes even when decoding fails. Second, before loading the DDS, dispose `bitmap` if the TGA step already set it. That keeps the existing precedence, where DDS wins, without leaking the loser. Third, when assigning to the picture box, keep a reference to the old `pictureBox.Image`, assign the new bitmap, and only then dispose the old one. The order matters: disposing first would leave the control briefly pointing at a dead image, and a repaint in between could throw. If no new bitmap was produced, the existing comment says the previous image stays, so I leave it alone and dispose nothing.

One thing still needs a look. Whether anything else in the project holds a reference to the picture box's current image, for example to read its size or to save it. If something does, disposing the old image on replacement could break it. Since the box owns the image it displays, it is probably fine, but I'll grep for uses of `pictureBox.Image`. Another edge case: if `bitmap` was not null before this block because it was set earlier in the method, disposing it before the DDS load is still right, because it is about to be overwritten anyway.

In the paint handler for map points, every rectangle outline allocates a `new Pen(Brushes.X, 1)` and never disposes it. That happens once or twice per point on every repaint, which is the hottest path in the editor. A `using` around each pen would work, but the width is always 1 and the colours (Yellow, Black, Beige) all exist as stock pens in the `Pens` class. Using `Pens.Yellow`, `Pens.Black` and `Pens.Beige` gives identical output with no allocation and nothing to dispose. These shared pens must never be disposed, and this code doesn't try to.

For testing, the visual result should be unchanged: selected points get a yellow outline, unselected bitmap points black, and unselected marker points beige with an inner black square. Reloading maps repeatedly should keep the GDI object count and private memory flat. With both TGA and DDS present, the DDS image should still be the one displayed. A corrupt image file should not leave the file locked afterwards.